The pump window should accept a pump when only its rated speed is filled in. Today the test has to fill in the maximum-efficiency flow rate, the rotating inertia and the startup sync speed before OK passes, which suggests that OK objects when those are blank. Reopening a pump that is already defined and pressing OK again should also go through cleanly. In both cases no message box should appear, the dialog should close with OK, and the rated speed should be kept. This matters because users should not be blocked by fields that are optional.

Right now PumpWindowKeepsItsRatedSpeed places a pump junction and opens its Pump_Form. It sets TXT_Inert_PumpSpeed to 1800 along with TXT_MaxEffFlowRate, TXT_InertRot and TXT_Trans_StartupSpeedSyncRPM, clicks BTN_OK and checks for DialogResult.OK. It then reopens the form and only checks that the speed is still 1800. That setup hides two cases: OK with the rated speed alone, and OK on a pump that is already defined. The OK handler probably shows a message box in one or both of these cases. The validation in Pump_Form still needs a look, and it is probably where the real fix goes, so blank optional fields stop raising a message.

A message box is modal. If the test clicked OK and a box came up, it would just hang. So I run a WinForms Timer every 200 ms that finds any open form whose type name is MessageBoxForm, counts it and closes it. Because the timer ticks on the UI thread inside the modal loop, it can reach the box. The test then asserts the count is zero. This way a regression fails the test with a clear result instead of freezing it. The timer is disposed in Finally next to Finish.

To cover both passes without repeating code, I loop over "1800" and "". On the first pass I set only the speed. On the second pass I check that 1800 was kept and leave everything else alone. Each pass clicks OK and must end in DialogResult.OK. The test should pin down three things: speed alone is enough, the saved speed comes back on reopen, and neither OK shows a message.